The message classes, such as AppResExtSetAccountMapConfiguration, route values through needless casts to object in XmlDeserialize and in the null check at the top of Equals. This clutters code that many classes share. Tidy it everywhere without changing deserialization or equality behaviour.

Today XmlDeserialize casts the result of base.XmlDeserialize to object and then to the concrete type. Equals(AppResExtSetAccountMapConfiguration obj) casts obj to object before comparing it to null. Neither cast adds anything as long as the base return type converts directly to the concrete type, which it probably does. So I drop the intermediate cast and compare obj to null directly, and leave the field comparisons in Equals alone. The same pattern appears in the other message classes, including one that spells it (Object), so I change them all together.

The one case to check is whether any of these classes declares its own == or != operator. If one does, the plain null check would call that overload instead of testing the reference, and it could recurse into Equals. If that holds, I keep the cast for that class. Tests should confirm that deserializing a sample XML still gives the concrete type, and that Equals(null) is false while equal and unequal instances compare correctly.